After finishing an "Új ütemezett számla" header with Tovább, the application still acts as if a document is being written. Trying to start a new invoice afterwards does not open the invoice window. Closing a scheduled invoice header with OK should end document writing, so the user can start the next invoice right away.

Right now UtemezettSzamlaToolStripMenuItemClick only calls MDIShow(typeof(UjUtemezettSzamla)) and does nothing else. The other document flows probably end document writing at their items step. The scheduled invoice header has no next step, so nothing ever calls BizonylatIrastBefejez for it. The "document being written" state stays set, and SzamlaKesziteseToolStripMenuItem2Click probably refuses to open a new ujSzamlaSzamla.

My fix is to keep the form that MDIShow returns and subscribe to its FormClosed event. There I call BizonylatIrastBefejez only when DialogResult is OK. A header that is cancelled or closed some other way should not finish anything, and I still need to check how that path clears the state. I chose to do this in the main window rather than inside the header so the header stays unaware of the main window.

The test uses the menu handler to open the header, selects a partner, and calls btnTovabb_Click. It asserts the header is disposed. It then starts a new invoice and expects exactly one ujSzamlaSzamla child, and the assertion message shows any collected messages.